The debug scene tests repeat cases that other tests already exercise, and each case starts a full game harness, so the suite runs longer than it needs to. Drop the duplicate cases and keep distinct coverage, so the suite stays fast and honest.

Each row of the scene theory builds a GameHarness for its scene and runs it for a second. The test name still claims it covers every debug scene. CoffeeMotionTest, AnimalsMotionTest, RecollectionSelectTest and SoundTest are probably started by other tests in this class, so running them here again costs time and proves nothing new. I still need to confirm that each one really is covered elsewhere before I drop it. The earlier theory also has an empty-string row next to the "x" row, and both expect "0". They probably take the same non-numeric path, so keeping "x" alone should be enough, but I should check how empty input is parsed first.

Deleting rows is simpler than merging them into a shared test. Once they are gone, the name must change, because "Every" would no longer be true. TheOtherDebugScenesStartAndTheCafeOnesLoadTheCafe says the list covers the remaining scenes. The remaining rows still need to pin down which scenes load the cafe and that SystemTest does not.